The Properties panel and SimController tests keep their own private copy of the reflection helper that reads a private field, walking up base types. Workbench has the same helper. This test file should reuse Workbench's helper, so there is one version to maintain.

The test file has a private static Field(object, string). It walks from the target's type through each BaseType, looks up the named field with the Any binding flags, and throws MissingFieldException if no type has it. Workbench already has an identical private static Field, which its instance Field(string) uses to read from mForm. Keeping both copies invites drift. I will make Workbench's Field internal, give it a doc comment, and pull it into this file with using static Workbench. Then the existing calls resolve to it unchanged, and no call site needs a Workbench prefix.

I need to check for overload clashes. A using static import brings in only static members, so Workbench's instance Field(string) should not interfere. The file already imports ModelViewTests statically, so I should confirm that class has no static Field with a matching signature, which would make the call ambiguous. The Get helper here probably still uses Any and System.Reflection, so those stay. No new test is needed: the existing tests that read private fields should pass unchanged, which confirms the shared helper behaves the same.